The movement helpers are being refactored so that chasing and path updates for non-player characters are driven by a new pursue state. The rabbit's exploration calls still use the old named argument for MoveToPoint. They need to keep working after that API changes, with exploration behaving as it does today.

RabbitAI's explore logic moves the rabbit in one of two ways. It either moves to a point offset along x by a random range, with the sign chosen by turnChance, or it moves to a random waypoint picked by m_waypoints.SelectRandomWaypoint. Both call MoveToPoint with the named argument createPath: false. The shared movement API is changing: the base class now calls MoveToPoint(targetPos, force: false), and the new pursue state calls MoveToPoint(destination) with only the destination. The named createPath argument therefore probably no longer exists, and this file won't compile until its calls match.

I'll switch both calls to force: false. That mirrors the update in PreyAI's escape path and keeps exploration from forcing a move, which seems closest to the old createPath: false intent. I still need to check what force actually does in NonPlayerAI, and whether it interacts with ShouldUpdatePath. A test should confirm that an exploring rabbit still reaches offset points and random waypoints.